Lookup types built through the wrapper can't currently be read back as a simple list of their items' names. Callers building pick lists need to query all entities of a type and get each item's display name, in creation order, so the values can be shown to users.

The test already builds a type with two stacks and checks their "Number" column values through GetStack. What it doesn't check is whether a generic query over the type's entity schema returns every item with a usable EntityIDName. I want a query built from a CQueryClass, with EntityName set from GetEntitySchemaName and MaxRows of -1 for no limit. Run through ExecuteGenericQuery and walked with the Reset, IsDone and GetNext iterator, it should produce the names "Harbour" and "Bridge" in that order. The schema name lookup, the unlimited MaxRows handling and EntityIDName probably need work in other files. I still need to check those.

The assertion compares a whole ordered list rather than checking that each name is contained. That pins down three things: there are no extra rows, none are missing, and items come back in creation order. If ordering turns out to be undefined in the store, the query may need an explicit sort instead of relying on insertion order.